The tree control's result cache only works for searches that produce a single root. When a search yields several top-level nodes, only the first is stored, so the next identical search restores a truncated tree. A search with no nodes at all fails when it tries to cache. Separately, the default node enumerator calls itself without end unless a delegate is assigned. Cached results should reproduce the full tree, and an unconfigured control should show nothing instead of crashing.

Right now, after FillData and Bind, the control stores tree.Nodes[0] under a key built from args.CriteriaToString() plus "TreeNodes". On a cache hit it reads that entry back as a single TreeNode, clears the tree and adds it. Any other roots are lost, and an empty result throws at Nodes[0]. I want to store every root instead. On a miss I'll copy tree.Nodes into a TreeNode array and cache that. On a hit I'll read it back as an array and add each node in order. I'll only write to the cache when Count > 0, so empty results are simply never cached and get rebuilt every time. That is cheap and avoids storing an empty array. Entries cached in the old single-node form will fail the array cast, so they count as a miss and are rebuilt rather than breaking anything.

_GetEnumeratorDelegate just calls __GetEnumeratorDelegate, and that delegate points back to the same method by default, so it recurses until the stack overflows. Making the method return an empty enumerator keeps it virtual and still lets callers assign the delegate, but the default now yields no nodes. I'll update the doc comment to match. Tests should cover three cases: a cached multi-root search restores every root in order, an empty search does not throw, and an unconfigured control binds to an empty tree.